The robot-and-Botte exchange in DialogSTSP17 stalls partway through. After the line asking for a system backup, further clicks do nothing. "NO NAY NEVER!!", the robot's reply and Botte's exit never happen. Every click should move the conversation on by exactly one line until it finishes.

Each step is written as `if(dialogIndex == N) if(hasClicked == true) { ... }`. The steps for indices 2, 3 and 4 are joined to the one before with `else`. That `else` does not attach to the outer index test. It attaches to the nearest `if`, the inner `hasClicked` check. So the index-2 test only runs when the index is still the previous value and no click happened. It can never be true there, and the same goes for the index-3 and index-4 steps. Once the dialog probably moves past the backup line, nothing matches and it stalls. Adding braces around each step would also work, but the clearest fix is to make each step its own independent `if`.

I need to check that independent tests don't let one click run two steps in one frame. Each step sets `hasClicked` back to false. The next step's inner check then fails, so a click still advances only one step. The code that advances `dialogIndex` and the other DialogSTSP classes still need a look for the same pattern. A test should click through and check that each click shows the next line, and that step 4 clears the text and plays "BotteOut".